A setting written as "false" is ignored when read as a number: it comes back as the supplied default instead of 0, while "TRUE" works in any case. Separately, the configuration has no way to set the GDT workspace output path, so users cannot configure it via a GDTWORKSPACEOUTPUT key.

The int overload of GetSetting switches on the setting's string value before falling back to an unsigned parse. The doc comment says "TRUE" in any case gives 1, so the switch value is probably upper-cased first. That would explain why the "TRUE" case matches but the lowercase "false" label never can. A "false" value therefore reaches the parse, throws inside the try, and leaves the Default. Changing the label to "FALSE" matches the existing "TRUE" label and gives 0 for any casing. I'd rather do that than lowercase the input, because that would disturb the working branch. I also update the comment so it mentions FALSE. A test should check that "false", "False" and "FALSE" give 0, that "TRUE" still gives 1, that "4294967295" gives -1, and that non-numeric text gives the default.

For the new key, the settings switch maps upper-case key names to fields. I add a GDTWORKSPACEOUTPUT case that assigns NSpiro_GDT, next to TARGETWORKATIONPROGRAMNAME, with its own break. I still need to confirm that NSpiro_GDT is declared and used wherever the GDT output is written.